The notification windows and panels reach the shared Gui helpers (assertions, localization) through an inherited base.Gui property. Those helpers should be called directly on the Gui type instead, so these classes no longer rely on that base-class member and stay consistent with each other.

Today MetaplotFinishedNotificationWindow casts GuiNotification to NotificationMetaplotFinished. If the cast yields null, it calls base.Gui.AssertNotNull and returns. Otherwise it fills LoreDescriptionLabel and EffectsDescriptionLabel through base.Gui.Localize. Gui is probably becoming a static type whose helpers are used without an instance, so every base.Gui access across the GUI classes has to become a plain Gui call. The begun window, the ion wave report window, PirateMarkInventoryPanel and ScanViewCheckboxLine are being converted the same way. I am not adding a local cached field or wrapper, since that would just move the indirection somewhere else.

Nothing about the behaviour changes. The null check still asserts and returns early, both labels still get localized text, and the FirstShow typewriter logic stays as it is. One edge case: inside a namespace named Gui, the bare name Gui resolves to the namespace rather than the type. Those files need global::Gui, as the scan view caption item does. A test should confirm that both labels get localized text and that a null notification still takes the assert-and-return path.